The no-gate dam model counts how many of its output cells carry the flow, stage and storage patterns. It never records which cells those are, so the per-type index arrays stay null. Any later step that reaches an output cell through those arrays either fails or has nothing to write into. As a result, running the model with OutFlow, OutStage and OutStorage outputs cannot deliver the computed values. Each kind of output should reach the cells that asked for it, in their declared order.

In the output-setup routine, m_lOutFlowIndx, m_lOutStageIndx and m_lOutStorageIndx are reset to null. Only m_lOutFlowDataNum, m_lOutStageDataNum and m_lOutStorageDataNum are incremented as the loop matches each cell's send-pattern ID against the OUT_*_PATTERN and OUT_*_PATTERN_P constants. The counts come out right, but the mapping from "nth flow output" to the cell's position in csOutputCellData is lost. The code that writes results probably walks these index arrays, so it either dereferences null or sends nothing.

The smallest fix is to allocate each index array up front and store iRect at the current count while incrementing it. I size each array to lOutputDataNum, the total number of output cells. No single category can exceed that, so the arrays never overflow and no second counting pass is needed. The slack at the tail is harmless as long as consumers bound their loops by the DataNum fields, which I still need to confirm where the arrays are read. An alternative is to count first, then allocate exact-sized arrays and loop again. That is tidier on memory, but it duplicates the pattern matching for no real gain. The else branch for unrecognized patterns stays as it is. If lOutputDataNum is zero, the arrays are simply empty rather than null, and consumers should tolerate that.

A test should run the model with all three outputs requested and check that each output series carries sensible values: flow, stage and storage histories matching the H-V and H-Q tables. That pins down both the indexing and the ordering of cells.